The cooldown test asserts that a negative duration passed to `StartCooldown` is ignored, exactly like zero. That is not behaviour we mean to guarantee, so the test pins down the wrong thing. It should check only the zero-duration case, so the suite covers intended behaviour without locking in negative handling.

Right now `CooldownIgnoresTimesNotAboveZero` is a theory fed 0 and -1. For each value it sets a red `cooldownColor` on a `SpriteCooldown` and runs four 0.25 frames. It then calls `StartCooldown(time)` and expects `cooldownPercentLeft` and `cooldownTimeLeft` to still be 0.25 and the drawn overlay pixel to be fully transparent. The -1 row ties negative input to the "ignore" path. How `SpriteCooldown` treats negative durations is not something the test should fix in place, and I still need to look at what it actually does with them.

I'll turn the theory into a single fact, rename it `CooldownIgnoresAZeroTime`, and pass 0f directly, keeping the same three assertions. Zero is the case that matters: starting a cooldown of no length must not disturb an existing one or draw the overlay. I'm dropping the -1 case rather than asserting some other outcome for it, because there is no agreed behaviour to pin down.